When the player-list popup is opened, the card list can come up wrong: the cards added to the view and the cleared checkbox selection do not reliably take effect. Opening the popup should always show the full, correctly reset player list.

Right now SetPopup stores m_iCloseType, clears m_inpLowest, builds the player list and fills m_ctrlView through Adding, SetPlayerData and EndAdd, and clears m_ctrlView.m_checkbox.kSelected. Only after all of that does it call Open(). If the popup's object is inactive until Open() runs, the list view has probably not woken up yet. Its own initialisation could then run after our population and undo it, or the population could act on components that are not set up. Either way the popup shows stale or empty cards.

The simplest fix is to call Open() at the start of SetPopup, so the view is active and initialised before anything fills it. I'll add a short comment saying why the call comes first, since a later edit could easily move it back. Other callers that populate a popup before opening it may have the same problem and need a look. A test should open the popup from a closed state and check that the card count matches the player list and that no checkbox is selected.